This window's code-behind carries a lot of noise that makes it harder to read and maintain. It casts `this` to `Window` when passing it as the alert owner, though it already is one. It casts an id that needs no cast, and keeps locals that are assigned and then overwritten or used once. It also calls `ToString()` on values that are already strings. I'd like this cleaned up so the intent of each method is plain. Behaviour must not change: the same alerts, the same owner, the same URLs and the same generated values.

Today the window passes `(Window)this` or `(System.Windows.Window)this` to `AlertWindow.ShowAlert`, `AlertWindow.ShowAlertWindow` and `AlertWindow2.Show` in many places. `btnOnline_MouseLeftButtonUp` casts `AppState.empresa.idEmpresa` to `long` before handing it to `FrmLoginCripto`. In both file-check loops, `arq` is first set to `oArquivo.nome` and then immediately overwritten with `oArquivo.nome.Replace("idempresa", "idEmpresa")`. `IniciarAplicativo` and `IniciarAplicativoFotoLivro` copy `AppState.locaisRevelacao` into a local `source` used exactly once, while the next branch reads `AppState.locaisRevelacao` directly anyway. Near the end of `FrmLoginCripto`, `StrCripto` is built by string concatenation, yet it is still copied into `texto` via `ToString()` and measured through `ToString().Length` twice.

None of this is a bug. It is redundancy that hides what the code does. Because the class is a window, the cast on `this` is an implicit reference conversion. Because `StrCripto` is a string, `ToString()` returns the same instance, so `texto` and `StrCripto` are interchangeable. The first assignment to `arq` is a dead store. Dropping `source` means the collection is read the same way in both the counting and the selection branch.

The approach is to simplify in place and not restructure. I could rewrite the two nearly identical `IniciarAplicativo*` methods or the two download blocks into shared helpers, and the duplication invites it. That changes control flow, though, and is a separate piece of work. Here I only remove casts, inline single-use locals and collapse the dead store. `posicao` and `posicaoFinal` keep being computed from `StrCripto.Length`, exactly as before, so the inserted positions and the random draws happen in the same order with the same bounds.

The edge cases are all about overload resolution, because removing a cast can silently change which method binds. For the `this` casts, I need to check whether `ShowAlert`, `ShowAlertWindow` or `AlertWindow2.Show` have overloads taking a more specific type than `Window`. If one exists, passing the derived window uncast could pick it, and I'd keep the cast there. For `FrmLoginCripto`, I need to confirm its parameter type and that `idEmpresa` is already a `long` or converts implicitly with no competing overload. Otherwise dropping `(long)` changes either the call or the compile. If `idEmpresa` were nullable, the explicit cast would have been doing real work, so I'll check the declaration before removing it.

The same kind of tidy-up fits the related windows and should be done alongside this one. Those are the ones that keep unused `Task` results from `ContinueWith`, discarded `Dispatcher.Invoke` returns, unused `ShowDialog` and `Process.Start` results, and temporaries for `idEmpresa` and `idCliente` used only to call `ToString()`. I'll apply the same rules there: drop the assignment and keep the call and its side effects, so continuations are still scheduled and dialogs still block.

Since behaviour should not move, a test should pin down what is observable. For `FrmLoginCripto`, the randomness rules out exact output, but a test can check the structure. The result should start with the `QuantCaracteres` prefix, and its length should equal the prefix plus `StrCripto` plus the inserted digits. The file-name normalisation in the download checks should still map `idempresa` and `IdEmpresa` to `idEmpresa` and `BMP` to `bmp`. The service-selection branches should still take the same path for zero, one and several matching revelation locations.